Commands and flags bound on our list controls never arrive. Setting TappedCommand, LoadMoreCommand or SelectionEnabled on NonSelectableListView or InfiniteListView from the page's view model leaves the control with its defaults. The scanner overlays have the same problem: a Color or WindowBackgroundColor bound from the page looks for its path on the overlay itself, not on the page. Page authors should be able to bind these controls to their own view model as they would any other control. Tests should fix that behaviour in place, including the scanner view's content seeing the page's context.

The list views declare TappedCommand, LoadMoreCommand and SelectionEnabled with BindingMode.OneWayToSource. A binding set from outside with SetBinding therefore pushes the control's value into the source rather than reading the view model's command. TappedCommand and LoadMoreCommand stay null, and SelectionEnabled keeps its default. That default is false on NonSelectableListView and true on InfiniteListView. The scanner overlays have a different cause. ScannerOverlayCorners and ScannerOverlayShadow set BindingContext = this in their constructors. Any binding a page puts on them then resolves against the control instead of the page's context.

For the list views I am switching these properties to OneWay. The view model owns the commands and the flag, so data only needs to flow into the control, and TwoWay would allow writes back that nobody wants. For the overlays I cannot simply drop the self-context. In the corners control, DataTriggers bind BorderType without a Source and rely on that context. The shadow's XAML goes through x:Reference, so it does not depend on it. Giving only Content.BindingContext = this keeps the inner XAML working and lets the control itself inherit from the page. The scanner view should behave the same way, with its content ending up with the page's context.

In the same pass I am fixing TileMenu. Its _menuGrid is static, so item changes look up tiles in whichever menu was constructed last, and the subscriptions are never removed. Making the grid and handler per instance fixes the lookup. Unsubscribing and clearing tiles and rows when ItemsSource is replaced means a new source does not stack on the old one.

The tests should bind each list-view property to an anonymous context and assert the same command instances and the true flag come through. For the overlays, the test should set the bindings before the controls are placed in a ContentPage whose context carries Color.Red, then check both colours. It should also check that the scanner's Content.BindingContext is the page context. While I am there I want to pin down the FontAwesomeIcon behaviour. Read as a Label, Text is the glyph. Read through FontAwesomeIcon, it is probably a hiding property that still returns the "fas fa-user" class string.